In endless mode, tiles are reused: when the runners restart or a tile comes around again, its modifier pick-ups are brought back with ResetModifier. A deactivator (anti-gravity, light speed or jet pack) loses its sign for good the first time a runner passes through it, because the sign is destroyed. On later passes the deactivator has no sign, and its trigger may stay off. Deactivators should show their sign again and work normally each time a tile is reused. Story levels should behave as they do now.

Right now, when a runner hits an anti-gravity, light speed or jet pack deactivator, each case in the switch calls Destroy on transform.GetChild(0), the sign, and then starts ZeroBrightness. ResetModifier only calls gameObject.SetActive(true). That is fine when the level is thrown away after one run. Endless mode, though, reuses tiles and calls ResetModifier on them. A destroyed child cannot be brought back, and any later GetChild(0) would point at whatever child happens to come next, or fail. The trigger also needs to come back. I take it that DeActivate turns off the BoxCollider2D, so ResetModifier should enable it again; I still need to confirm this in DeActivate.

I'll put the three duplicated Destroy calls into one helper, RemoveSign. Under PluginManager.endlessModeOn it deactivates the sign. Otherwise it still destroys it, so story levels keep their current behaviour. I could have hidden the sign in every mode, but limiting the change to endless mode avoids leaving inactive objects in ordinary levels. For deactivators, ResetModifier will re-enable the BoxCollider2D and reactivate child 0. Activators are only shown again. Notifiers are destroyed at the end of the sequence, so they are not restored. Doc comments will state these rules.

There are edge cases. ZeroBrightness probably dims something that should also be restored on reset; that needs a look. ResetModifier also assumes the deactivator's first child is always its sign. A test in the endless scene should run invincible through enough tiles that some are reused, then check that a reused deactivator has its sign active and its collider enabled, and that the modifier takes effect again on the second pass.